Tapping "restore purchases" on Android puts the app into the IAP-restore waiting state, even though no restore ever starts there. Nothing completes it, so the wait never goes away. The waiting state should only appear when a restore actually starts, which is on iOS.

Today `AdvertisingManager.restorePurchases` starts the restore through `IOSInAppPurchaseManager` only when the platform is `IPhonePlayer`. It then calls `PopupManager.instance.WaitForIAPRestore(true)` unconditionally, and a comment admits this behaviour. On other platforms the wait is shown and nothing calls `OnRestoreComplete` to end it. I am moving the wait call inside the iOS branch, ahead of the restore call, so the waiting state and the callback that ends it always go together. I am not adding a separate Android path to clear the wait. That would only hide a state that should never be entered.

In the job test, the ads-on flow already runs `CanvasToIndex` and checks the interstitial and the IndexScreen animator. I am dropping the extra `ShowPickerPage false` step and the second `CanvasToIndex` click from that flow. Then I click `AdvertisingManager.restorePurchases` and assert that the `WaitForIAPRestore` animator's "Waiting" bool is false. This pins down that on the test's non-iOS platform no wait is shown.